The test methods in the battle job tests carry job numbers as name prefixes (J22 through J25), and the file's header comment cites the range "J22-J25". Those numbers mean nothing to someone reading a test run or the code without the job list that defines them. The test names should describe only the behaviour they check, so that they stay readable and stable if that numbering changes.

Four Facts in BattleJobTests now start with a job code. J22TheMapAndUnitsAppearWithBarsAndMinimapItemsAndTheCameraFollowsTheHero, J23KeysAndTapsMoveTheHeroWhereTheServerSays, J24TappingAUnitOrAHeroButtonSelectsIt and J25AttackSkillsLevelUpAndSummonerSkills each carry one. The comment above the class also speaks of "the battle jobs (J22-J25)". The descriptive part of each name already says what the test checks, so the prefix only ties it to an outside numbering. I drop the prefix and keep the rest of each name unchanged. I also remove the parenthesised range from the comment and leave the rest of its wording alone. That seems better than moving the numbers into comments or traits, which would keep the same outside dependency. The same cleanup runs across the sibling job test classes (login, room, replay, battle panels), so the suites end up consistent.

No test body changes, and nothing in the file appears to call these methods by name, so behaviour stays the same. I still need to check whether any test filter, CI script or document selects tests by these old names or by a "J2x" pattern. Those would need updating. No new test is called for. The check is that the suite still discovers and runs the same four Facts under their new names.